Several UI tests simulate a tap by reaching into TapGestureRecognizer through reflection to call its non-public SendTapped method, each with its own copy of that code. This is duplicated and brittle, so tests should trigger taps through one shared fixture helper instead.

Right now UpdateDecisionTests, on the main thread, finds the "UpdatingLaterLink" label and invokes the non-public SendTapped method by reflection on its first gesture recognizer, passing the label and null. ConsentBannerJobTests has its own Tap helper that does the same reflection against the last TapGestureRecognizer on a view. The reflection string is repeated in each file. If the framework renames or changes that internal method, every copy breaks separately. The failure also shows up only at runtime, as a null method or a bad invoke.

I'll use a single AppFixture.Tap(view, recognizer) that owns the reflection. Each test keeps choosing its own recognizer: the first one, cast to TapGestureRecognizer, here, and the last TapGestureRecognizer in the consent tests. That way each test behaves as before. The call stays inside OnMainAsync because the helper still needs to run on the main thread. Other tests that copied the reflection probably need the same switch, and I should search for other uses of SendTapped. The existing flow already pins the behaviour: tapping "later" should land on LoginPage.